Several nutrient calculations in the patient module compute a remaining percentage by subtracting two other percentages from 100: the saturated fat share of total fat, and the carbohydrate share of energy (in three separate places). Each one writes the literal 100 with a (decimal) cast in front of it, which makes the formulas harder to read and inconsistent with the surrounding code. Please tidy these expressions so they read naturally. The computed values and the type stored in the result rows must not change, because downstream reports and display code rely on them.

Right now each of these calculations works the same way. It checks that the base value is non-zero, "FAT" for the fatty-acid split and "ENERGY" for the energy split. It then sets SFA_PERCENT or ENERGY_OF_C_PERCENT to (decimal)100 minus two values read back through GetValFromCol: MUFA_PERCENT and PUFA_PERCENT, or ENERGY_OF_PROTEIN_PERCENT and ENERGY_OF_FAT_PERCENT. The SFA branch also derives SFA by subtracting MUFA and PUFA from FAT, and that part needs no change. The same ENERGY_OF_C_PERCENT block appears three times, each right after ENERGY_OF_FAT_PERCENT is computed with GetPercent.

The cast on the literal only matters if it changes the type of the expression. GetValFromCol is compared against 0 and used directly in subtraction with a decimal, so it probably returns decimal. If it does, the literal 100 converts implicitly to decimal, the whole expression stays decimal, and the cast adds only noise. I still need to open GetValFromCol and confirm its return type before editing. If it returned int or long, removing the cast would make the arithmetic integral and store a different type in the DataRow. That could break column type expectations or make other readers cast differently. If it returned double, the original code would not compile, so that case is already excluded.

I prefer deleting the cast to the other options. Writing 100m would keep the decimal intent visible, but it is still a special form in a file that otherwise uses plain literals with GetValFromCol and GetPercent. Pulling the three identical ENERGY_OF_C_PERCENT blocks into a shared helper is tempting, but it is a larger refactor than this cleanup calls for. I leave the surrounding guards and else branches as they are, so only the expression on the right side of each assignment changes, in all four places.

The edge cases are the ones the code already handles. When FAT or ENERGY is zero, control goes to the else branch and the subtraction is never reached. When the component percentages add up to more than 100, the result is negative, and that behaviour stays as it is. Decimal subtraction of a converted integer literal gives exactly the same result as subtracting the cast literal, so there is no rounding difference. No other file needs to change, provided GetValFromCol returns decimal.

A test should compute SFA_PERCENT and ENERGY_OF_C_PERCENT from known inputs through each of the three energy code paths and the fat path. It should assert that each value equals 100 minus the two component percentages. It should also assert that the value stored in the row is a decimal. A second case should cover a zero FAT or ENERGY input to confirm the else branch is still the one taken.